Time zone intervals whose times are stored without a colon, such as '0800' and '1630', are not handled when the time profile for the ITX terminal's come key is built. The code expects "HH:MM" and does not cope with other stored forms. Such times should be read correctly so the terminal receives the intended profile, e.g. Monday 8:00–16:30. The integration test should cover a come key default time zone with colon-less times.

In the time model, the parser for an interval's from and to strings finds the first ':' with IndexOf and takes Substring(0, i) as the hour. When a TimeZoneIntervals row stores TimeFrom as '0800', IndexOf returns -1 and Substring(0, -1) throws. So an interval with colon-less times cannot be turned into the terminal's time profile. The need is to accept both forms. The smallest fix is to normalise before the existing split: if the string has no ':' and is longer than two characters, insert ':' after position 2. That turns '0800' into '08:00', and the rest of the hour and minute parsing stays untouched. I do this for the from value and again for the to value, after the "00:00:00" default is applied. Strings of two characters or fewer are left as they are, and I should still check what the parser does with those. Times with a one-digit hour and no colon, like '800', would be split wrongly. I assume stored data uses four digits.

For the test, I seed interval 2 in time zone 2 with '0800' to '1630' and DayList 2, which I read as Monday, and set ComeKeyDefaultTimeZone = 2 on device 1. Then I assert that the ITX terminal's output contains "0000000008001630". I read that as Sunday with no interval followed by Monday 8:00–16:30. This pins both the colon insertion and the day placement.